Two problems in the insole designer. After a workshop template is applied to a project, its feet appear in the scenes, but if the project is closed and reopened, the feet are missing. And when a zone surface is drawn by clicking points, its outline does not run through the middle of the markers the user placed; it sits offset toward one corner of each marker. The template should stick with its feet, and surfaces should follow the clicked points.

When a template is applied, the code keeps the current "FootScan" entities from both scenes. It then opens the project's Left.eye and Right.eye, which now hold the model's scenes without feet, and puts the feet back at index 0. All of this happens in memory only. The .eye files on disk stay footless, and the load path reopens a saved project from those same files, so the feet are lost. I will call SaveProjectToDisk(false) right after the feet are reinserted and before the CurrentScan corrections are reset. That writes the files with the feet, and a reopen then shows what the user saw. I still need to check that this save does not also touch state that the later corrections reset expects to be untouched.

For the zone surface, each marker's position is read from ro.BoxMax. That is the far corner of the marker's bounding box, not its centre, so every vertex is shifted. I will take the centroid that Mesh.GetArea returns and keep Z at 0 as before. The ordering by the numeric prefix of EntityData and the rule of needing more than two points stay the same. The cast to Mesh assumes every surface point is a Mesh; I should confirm how the markers are created. A test should apply a template, reopen the project and find the FootScan entities in both scenes. Another should check that a surface's vertices match the centres of its markers.